Loading a title preset into the title editing controls uses explicit double casts for font size, stroke width, opacity, baseline and kerning. These casts add noise and draw redundant-cast warnings. The code should read cleanly, and the sliders should get exactly the same values.

When a preset is applied, the code raises updateInhibit and then sets each slider's Value from the matching preset field: fontSize, strokeWidth, opacity, baseline and kerning. Each assignment wraps the field in a (double) cast. The fields probably already are double, or at least convert to double implicitly, so the casts do nothing at runtime. They only clutter the method and trigger redundant-cast analysis. I will drop the casts and leave the rest of the method as it is: the color handling, the brush fills and the fontPath normalization.

I am not adding a new conversion helper or changing the preset fields' types. That would reach beyond this cleanup, and it could change behavior if other code depends on those types. I still need to confirm the field types, because a decimal field would not compile without the cast. A quick check should show that the slider values after loading a known preset match the values they had before.